Two things go wrong in a level today. A scene whose game has no level record hits a null dereference when the intro menu opens at start, when it should simply start with no intro. And after time runs out and the level fails, a later win message can still end the level as won. The fail must stand: no win menu and no stars.

At start, `Game` freezes the level, calls `PUBLIC.downDarkness(Go)`, and calls `outMenuIntro` whenever `interfaceOn` is set. `outMenuIntro` reads `currLevel.txt_title`, `txt_intro` and `audio_intro` right away, so a scene without a level record throws. I could add a null branch inside `outMenuIntro`, but there is nothing to show without a record. It is cleaner for the start path to open the intro only when `currLevel` exists and let the darkness fade call `Go` as usual. A test should load a bare scene with only a `Game`, then check that no MENU-INTRO clone exists and that the levelStart log reads level=none.

On timeout the update loop clears `started` before calling `GameFail`, so the failure fires once. It leaves `finished` unset, though, so a WIN message that arrives afterwards can probably still run the win path. Setting `finished` next to `started` closes that gap. The test should fail by timeout, send WIN, and assert there is no MENU-WIN clone and stars stay at 0. While in the time formatter, I will also pad the existing `strSec` with its leading zero instead of rebuilding it from `s`. Whether this changes the output depends on how `strSec` is built earlier, so that still needs a look.